In the shop-name header printing code, locals like `a` and `xxx` say nothing about what they hold, which makes the centring logic harder to follow. They should get descriptive names so the code reads clearly. Printed output must stay exactly the same.

When the shop name is non-empty, the header code measures its width in bold 14pt Cambria. It centres it by halving the printable width minus that text width and converts the result with Convert.ToInt16. That conversion rounds halves to even, so 191.5 becomes 192. The result goes into an unhelpfully named float, `xxx`. A second local, `a`, just holds printFont.Size and is never read afterward. I'm renaming them to `fontSize` and `centredX` and leaving the arithmetic and conversion untouched, since rounding and drawing position must not shift.

This matches the same cleanup in related sales files: `a` becomes `igstPercText`, `discountedAmount` and `rowNumber`, so the naming stays consistent across the module. I'm keeping the unused `fontSize` rather than deleting it to keep this a pure rename. There is no behaviour to test beyond confirming that the printed header still lands at the same x-position, for example 192 for the 583/200 case.